Saving a record through this routine leaves its database connection open whenever the insert/update command throws. The error is reported to the user and the method returns, but the connection never closes. Repeated failures can exhaust connections. The connection should always close, on success or failure.

Right now the method runs Cmd.ExecuteNonQuery() and then calls db.Close(Conn) straight after it, inside the try. If the command throws, control jumps to the catch. The catch shows a message box with the exception text and the query, and it does not rethrow. So the close is skipped entirely on the error path, and each failed save probably leaves a connection open or checked out of a pool.

I'll move db.Close(Conn) into a finally block after the catch so it runs on both paths. The catch stays as it is, and on failure sQueryO is still left unassigned by this block, so callers see the same signal as before. A using block is another option the code hints at, but db.Close is the project's own close call and may do more than Dispose. One thing still needs a look: whether db.Close tolerates a connection that never opened, in case the failure happens before the connection opens. A test should force ExecuteNonQuery to throw and then assert that the connection's state is closed afterward.